The behaviour tree result type calls "still running" Aborted, and uses Succeeded and Failed for completion. Anyone reading a node such as the parallel node sees children seeded as "Aborted" and re-ticked while "Aborted", which reads as if cancelled children were being restarted. The values should be named for what they mean (Executing, Success, Failure) across every node, with no change in behaviour. The debug-data entry each node reports should take its depth and node ID in the order the updated debug type now expects, so the tree dump keeps working.

The parallel node fills `ChildrenResult` in `OnEnter` with one `Aborted` entry per child so the indexes line up with `Children`. On each tick it re-ticks only the children whose slot is still `Aborted`. It counts `Succeeded` and `Failed` slots and sets `runtime.Result` from the success and failure conditions. `NodeRuntimeBase.IsDone` treats anything other than `Aborted` as finished. So `Aborted` really means "not done yet", both for a child that has never been ticked and for one still running. The name suggests cancellation, and that is the whole problem.

I could add a separate running value and keep `Aborted` for real cancellations. But as far as I can tell nothing in these nodes gives `Aborted` a cancellation meaning apart from running, and that split would change the semantics. A straight rename to `Executing`, `Success` and `Failure` keeps the same states and the same control flow. The parallel node's seeding, the skip-if-done check, the counting and the condition checks all stay as they are; only the names change. Sequence, selector and the condition node need the same renames in their switches and comments, and so does the `IsDone` summary. The selector's dynamic restart also needs a look: it calls `Abort` with the running index, and deactivating the running child is probably clearer now that "abort" no longer names a result.

`NodeDebugData` is also being reshaped to take the depth before the ID, and to take `mID` itself rather than `mID.Value`. Every `CollectDebugData` override, including this one, has to switch to the new argument order. Otherwise the build breaks, or the depth and ID could be silently swapped if the types happened to convert.

Edge cases stay as before. With zero children and AllSucceed, `successCount == Children.Count` holds at once, so the node succeeds immediately. A child that finishes keeps its slot and is never ticked again within the run. Tests should cover a parallel with one child running and one finished: the running child is re-ticked, the finished one is not, and the counts are correct. They should check SingleFailed against AllFailed, the empty-children case, `IsDone` returning false only for `Executing`, and the debug output listing the right name, depth and ID for the parallel node and its children one level deeper.